The game scripts are full of noise that makes them hard to read and maintain. Examples are redundant casts such as `(object)` and `(float)` around literals, `bool flag = true` comparisons, magic-number locals, and non-generic `GetComponent(typeof(...))` calls. Doc comments sometimes sit above the wrong member, too. In the distance counter, the description of `pointToGive` sits above the constructor. I want these scripts cleaned up to idiomatic C# without changing gameplay: the same timings, the same score per frame and the same spawn intervals.

In distanceCounter, the summary that says `pointToGive` is the score per frame, and that zero freezes the counter, sits above the constructor. It belongs directly above the `pointToGive` field. Update compares `start` against a local `flag` that is always true, which is just `if (start)`. The coroutines in Start and Boss yield `(object) new WaitForSeconds((float) 3)`. The int literal converts implicitly to float, and the yield needs no object cast, so plain `new WaitForSeconds(3)` behaves the same. The `(object) score` cast passed to `RuntimeServices.op_Addition` can go, provided the helper still takes `score` as an object. That boxing is implicit. I keep calling the helper rather than swap in interpolation. That keeps the text format exactly as it is, without my having to reason about how the helper turns values into text.

The same cleanup applies elsewhere. The tutorial and edge-talk triggers have the same casted waits. destroyObstacle can call `Destroy(gameObject)` directly. CameraFlyScript drops a float cast on `Speed`. obstacleSpawn needs its doc comment moved back onto `speed`, its four constant locals inlined, and the `== flag` checks on level flags replaced with `GetComponent<distanceCounter>()`. The order of those checks must stay the same, because later ones override earlier ones. Nothing here should change behaviour. A test, or a quick play-through, should confirm three things. The area title still clears after 3 seconds before counting starts. The score still rises by `pointToGive` each frame once `start` is set. The spawn interval still steps down as the level flags are set.